When deleting a client delegation fails partway through, the transaction opened for the delete is left open instead of being undone. A failed delete should roll back its transaction so that partial changes are discarded and later work does not run inside a stale transaction.

Right now the delete path calls getInstance().beginTransaction() and then deleteClienteDelegacionInternal with the Codigo, Empresa and CodDelegacion of the client delegation. Any failure inside it reaches the OrathorException catch, and the comment above beginTransaction says plainly that this catch does not roll back. The catch only looks at e.Action: when it is ActionOnCatch.None it attaches the error to CodDelegacion for the UI, and in every case it rethrows. So the transaction begun here stays open after a failure, and whatever partial deletes already ran are left pending.

I'll put getInstance().rollbackTransaction() as the first statement of the catch, before the Action check. That way it runs for every OrathorException, whether or not the error goes to the UI. The existing rethrow stays, so callers still see the exception. I'll also correct the comment so it says the catch rolls back. A test should make the internal delete throw for both kinds of Action, then check that rollback was called and the exception still propagates.